The game can only talk to the fixed development or production API URLs that are compiled in. Anyone running a game server on their own machine cannot point the client at it without editing code. I want an environment-variable override for the server URL, so local testing works without a rebuild.

Right now BBwww picks server_url from its static constants: SERVER_URL in the else branch, and probably SERVER_APPLYING_URL in the other branch. That choice is made just before the HTTP headers are applied, so nothing outside the code can redirect requests. The simplest hook is to read GAME_SERVER_URL from the environment right after that choice. If it is set and non-empty, it replaces the selected URL. That means it wins over both branches, and an unset or empty variable leaves today's behaviour untouched. I'd rather do this than add another hard-coded constant or a build-time switch, because a local server's port can change and an environment variable needs no rebuild.

Request paths are presumably appended straight onto server_url, so I add a trailing slash when it is missing. That lets both "…/api" and "…/api/" work.

I also make BBwww partial, probably so other parts of the class can live in separate files.

A test should pin down three things:
- With the variable unset or empty, the compiled URL is used.
- With the variable set, it replaces the URL from either branch.
- A value without a trailing slash gets exactly one appended.